The thread guard's state scan stops whenever it finds a stopped worker and removes it from its list. Iteration goes on over the changed list, throws, and the outer handler ends the scan. The removal should finish the loop cleanly, so the rest of the scan still runs.

Inside the lock, the code walks arr with foreach and casts each item to a Thread as tmpThread. When it matches the stopped worker, it removes that worker from arr, and if an exception is caught there it logs the restart message to the ThreadGuardByTxt_err log. The foreach then goes on to its next step over a collection that has just changed underneath it. That throws, and the only thing catching it is the outer handler. So every time a worker is removed, the rest of the state scan is lost as a side effect, and the current comment even describes that as the flow.

Names belong to one worker each, so nothing else in arr can match after the removal. A break at the end of the matching branch is enough. I'm not switching to iterating over a copy or a reverse index loop: those exist to keep scanning after a removal, and here there is nothing left to find. The comment needs rewriting to state the one-worker-per-name assumption. A test should remove a worker that is not the last item in arr and check that no exception reaches the outer handler and that the scan continues past this loop.